The test that edits the deck from the battle list ends by tapping a row's Play button and checking nothing after that. Nothing covers a battle row's info button: the tournament's reward window and its forward button, which should lead to the deck check the same way Play does. I want that flow covered so a regression in the reward info path gets caught.

Right now the test opens the deck panel, accepts the recommended deck, and waits until the state is MatchingState with DeckPanel gone. It asserts the stock-capacity POST returned 200, then taps the first Battle(Clone) row's PlayButton and makes no assertion on what follows. That last tap proves nothing, and the row's InfoButton is never used. The obvious place to cover it is here, because the player is already back at the battle list with an accepted deck. A separate test would have to repeat the whole deck setup just to get there.

I'll swap the bare Play tap for the info path. The test taps the row's InfoButton and waits up to 30 for the reward window's Name text mesh to read "1 on 1". The panel path is spelled BattleRewardInfoWIndowPanel, with odd capitalisation, so I'll match that spelling exactly and not correct it. The Find runs twice in the condition, which is fine: the null check comes first. Then I tap the window's ForwardButton and wait for DeckSelectPanel/CloseButton to appear, with the state in the failure message like the MatchingState wait. That pins down that forward reaches the deck check, as the Play button probably does. The name and comment change to describe both halves of the test.